The rating summary's strength-flexure and shear tables do not show the governing rating factor for each load combination. Each combination gets one row. The factor in that row is the smallest of its own components, but the row itself seems to be picked arbitrarily from the nodes, so the reported factor and NodeAlong are often not the worst location. Each combination should show its lowest factor across all qualifying nodes, along with the location where that factor occurs. The caption label for this summary section should also appear whenever the summary band is shown.

Right now the strength-flexure query selects nm.NodeAlong and a multi-argument MIN over RatingFactorTopP, RatingFactorTopN, RatingFactorBottomP and RatingFactorBottomN, then groups by rcm.CombinationName. The shear query does the same with RatingFactorP and RatingFactorN. The comment in the code already says this: the multi-argument form is SQLite's scalar MIN, and it only compares values within one row. So it is not an aggregate. With no aggregate in the select list, SQLite keeps all three columns as bare columns and returns whatever row it happens to process for each group. That is the bug. The summary shows one node's row-level minimum, not the lowest factor for the combination.

My fix is to wrap the scalar MIN in the aggregate MIN. The inner call still reduces the four flexure factors, or the two shear factors, to one value per row. The outer call then takes the smallest of those values across the group. I also need the location to be right. SQLite has a documented rule: when a query contains exactly one MIN or MAX aggregate, bare columns are taken from the row that produced that extreme. So NodeAlong will come from the governing node. That matches what the report needs, and I'll update the comment above the flexure query to explain both levels of MIN and where NodeAlong comes from.

I considered two other approaches. One is a correlated subquery that finds the minimum per combination and joins back. The other is a window function with ROW_NUMBER. Both are portable, but both make already long concatenated strings much longer. This query text is already tied to SQLite through the scalar MIN, so relying on the bare-column rule adds no new dependency and keeps the change small. The catch is that the rule only holds while the query has a single MIN or MAX aggregate. Anyone who later adds a second aggregate to these selects would silently break the NodeAlong pairing, and the comment should make that clear.

Some edge cases. If two nodes tie on the lowest value, SQLite returns one of them; the factor is still correct, and either location is defensible. The -1010.101 sentinel filters stay in the WHERE clause, and so do the DeckOnly and girder name/group filters, so sentinels never reach the aggregate. NULL handling differs between the two MINs. The scalar form returns NULL if any argument is NULL, and the aggregate then skips that row. That could hide a node with partially missing data, but it is no worse than what happens today.

The service flexure query is built the same way further down. It probably has the same defect, and I still need to look at it and make it consistent with the strength query. Separately, xrLabel14 is not set visible next to DetailReport12. It is probably the caption for this summary band, and it currently stays hidden when the band is shown. Its default visibility and any place where it gets hidden still need checking.

A test should use a small database with one combination and several nodes whose factors differ, with the worst value sitting on a node that is neither the first nor the last. It should assert that the summary row shows the lowest factor across all nodes and components, and that its NodeAlong is that node's position. Separate cases should cover shear, a tie, and rows containing the sentinel, to confirm that those rows are excluded.